The Level2Tests drag helper builds its three pointer events by hand, each one a new PointerEventData with a null event system and only a position set. The setup is repeated and easy to get slightly different each time. These test events should come from the shared scene test helper so that every drag in the tests is made the same way.

The drag helper in Level2Tests calls OnBeginDrag, OnDrag and OnEndDrag on the drag component. Each call passes a new PointerEventData(null) with only position set. The begin event uses drag.dragTarget.position, and the other two use target.transform.position. The events are bare: no event system and no other fields set. Any other test that fakes a drag probably has to copy the same boilerplate. If the drag code ever reads more than position, all of those copies would need fixing one by one.

The file is the only code file changing, so I'm assuming the Scene class already has an At(position) helper that returns a suitable PointerEventData. Before relying on it I still need to check that it sets position the same way. The order of calls stays the same: the distance check below 0.01f that fires OnTriggerEnter2D, then Engine.Step(), then OnEndDrag. The existing level tests should pass unchanged. That is the real check that the helper produces equivalent events.